Goods items in orders sometimes come back with no VAT-inclusive price, because the source record has none stored. Consumers of the goods item price then have to handle a missing value. Every item should always carry a VAT-inclusive price, derived from the net price and VAT rate when the record lacks one.

At the moment `GoodsItemPrice.PriceDph` is a nullable decimal, and the mapping in `GoodsItem` copies `record.Price.PriceDph` straight across. When the record has no stored VAT-inclusive price, the item ends up with null even though `RawPrice` and `Dph` are always there as non-null values. I want the price object to promise a value, so I make `PriceDph` a plain decimal. When the record's value is missing, I compute it as `RawPrice * (1 + Dph/100)` rounded to 2 decimals. Dph is probably a percentage, since it sits beside the price as a rate. I keep a stored value whenever one exists rather than always recomputing, because stored prices may carry deliberate rounding or locked values.

Making the property non-nullable can break other code that sets it or checks it for null. That needs a look across the project. Tests should cover a record with a stored PriceDph, which must pass through unchanged, and a null PriceDph with a known RawPrice and Dph, checking the rounded result. A zero Dph rate is also worth a test.